Finishing a Build Dinos puzzle and pressing Next is unreliable. The next-button sound plays more than once. The return to the puzzle menu fires several times. The ad wait that should delay the return never actually runs. On desktop the game also jumps straight to the menu. The Next press should play its sound once and return to the menu once, after the ad pause when one is due. On wider screens the slider band is misplaced relative to the on-screen GUI, and it should line up. The bottom row of the puzzle menu should sit at y 504.

When Next is pressed on a finished puzzle, the handler animates the button and then does a lot in sequence. On platforms that are not Android or iPhone it switches straight to Estado_De_Jogo_BuildDinos.Start. It then bumps the PlayerPrefs "ad" counter. If the connection is a local-area network and the counter is below 4, it sets adShowing and calls waitForAd(3f). Otherwise it takes the else branch, which sets buttonFlag and switches to Start. After both branches it unconditionally clears adShowing, plays Play_Bt_Next, sets buttonFlag and switches to Start again. So every path plays the sound at least once from that tail, the else path probably plays it twice, and desktop switches state up to three times.

The ad path is broken in a subtler way. waitForAd is an iterator, and calling it bare only builds the enumerator and never runs its body. The three-second pause never happens, and the tail hides that by doing the return immediately. The fix is to start it with StartCoroutine and delete the unconditional tail. Each branch then owns its single return. The ad branch returns when the coroutine finishes, and the else branch returns at once. I am also dropping the desktop shortcut. The else branch already covers desktop whenever there is no LAN connection or the counter is at 4 or above. Keeping a separate platform check would just bring back the double switch. The quiz and dinosaur GUI controllers have the same pattern, so I am fixing them the same way.

Once the coroutine really waits, a new edge case appears. The app can be paused and resumed during those three seconds. The resume handling probably already sends the player back to the menu and clears adShowing, but I still need to confirm that. If it does, the coroutine would fire a second sound and switch state when it wakes. So after the wait, waitForAd exits early when adShowing is already false, and otherwise does its usual clear, sound, flag and switch.

The slider band is placed by running a layout point through ratioScale and aspectCorrect. The comment says this should match the OnGUI matrix, but the code multiplies aspectCorrect by ratioScale along with the point. The GUI matrix draws layout point p at aspectCorrect plus ratioScale times p, so the offset must be added unscaled. I am rewriting the band's x and y to ratioScale times 849 plus aspectCorrect.x, and Screen.height minus (ratioScale times -90 plus aspectCorrect.y). The board controller has the same mistake for the completed image and the slider pieces, so those formulas change together. The error is invisible at the reference resolution because aspectCorrect is zero there. That is probably why it went unnoticed.

The bottom row of puzzle buttons, menu_bt2, 4, 6 and 8, moves from y 534 to 504. The top row stays at 397 and the x columns are untouched.

Tests should cover the observable effects. One press of Next should produce exactly one "audio: bt_next", and the menu should show again with the bottom-row button at y 504. Pieces and the "Completed" sprite should be cleared. At 1920 by 1080 the slider band and its first piece should sit at positions derived from the back button's drawn rect. That works because both go through aspectCorrect plus 1.35 times the layout point, which keeps the test tied to the GUI rather than to hard-coded pixels. A check that a resume during the ad wait leaves exactly one return would also be worthwhile.